The private `translate` helpers in the watch configuration code declare their result string as `var result = default(string);`. That form is harder to read than it needs to be: a reader has to work out that it is simply a null string before the switch fills it in. I want every one of these helpers to declare its result as an explicitly typed string that starts out null, written the same way in each overload. Nothing about what the helpers return should change. The goal is readability and consistency across a long, repetitive stretch of the file.

Each `translate` overload takes one of the `Settings` enums, such as `FITActivityEnum`, `FitProfileAutoLapEnum`, `AlertNotificationSettingsEnum`, `TimeZoneEnum` or `SecondsStyleEnum`. It declares `var result = default(string);`, switches on the value to assign a text, and returns a string. `default(string)` is null, so every helper starts with a null reference that the matching case then overwrites. There are twenty of these overloads, all built the same way.

Nothing is broken at runtime. The issue is how the declaration reads. `var` combined with `default(string)` takes two steps to say "a string that is null": the type is inferred from a default expression instead of being written down. That is awkward in a file where the same opening repeats twenty times. I want each declaration to state its type and its starting value directly, so I will use `String result = null;`.

I could write lowercase `string` to match the return types, or keep `var` with some other initializer. `var` cannot take a plain `null`, because the compiler has nothing to infer the type from. Any `var` form therefore has to keep a typed expression like `default(string)` or a cast, and avoiding that is the whole point. An explicit type with `null` is the plain way to say it. I am going with the capitalized `String` spelling. It names the same `System.String` type as the `string` keyword, so the choice is only about spelling. Whether it matches the convention elsewhere in the project still needs a look. Whichever spelling I pick, I will use it in every overload so the helpers stay uniform.

One thing can go wrong. `String` only resolves if `System` is imported in this file, or if it is otherwise in scope through the `Dorleren.Watch.Configuration` namespace. The `string` keyword never needs that. I need to confirm a `using System;` is present, or the file will not compile. Apart from that, behavior is the same: the variable is still a null string before the switch, and every assignment and return after it stays as it is. The long `TimeZoneEnum` overload has a comment saying its fall-through group must list every member of the enum. I am leaving that comment and the switch bodies alone and changing only the declaration line in each method.

This change does not require edits anywhere else. The helpers are private and static, and their signatures stay the same, so callers are unaffected. I will change every overload in one pass. Leaving a few on the old form would bring back the inconsistency I am trying to remove.

Since this is a refactor, tests should show that nothing changed. Useful tests would call the public path that ends up in these helpers, for a representative value of several enums, and check that the returned text is the same as before. That covers overloads like `OffOnEnum`, `SpeedUnitSettingsEnum` and the big `TimeZoneEnum` switch. It also matters what happens to a value that no case handles. The initial null is what a caller gets back in that situation, and since `default(string)` and `null` are the same value, that result should be unchanged. Beyond those checks, a clean compile is the main evidence that the `String` spelling resolves.